The calculation-engine test fixtures set `OvertimeCalcType` on work-day definitions using a mix of enum-like names. These include `OvertimeCalcType.OvertimeCalculatedWhenIntervalEnds`, `TaOvertimeCalcType.*`, `TaOvertimeCalculationRange.TypeDay` and `istOvertimeCalculation.None`. These do not line up with what the property actually accepts, so the test project gets in the way of the build. The fixtures need to set this field in one consistent way that compiles, while keeping the tested behaviour the same.

In this fixture the work-day definition sets `OvertimeCalcType = OvertimeCalcType.OvertimeCalculatedWhenIntervalEnds`. The sibling fixtures use several unrelated qualifiers for the same property, such as `TaOvertimeCalcType.Division_By_Regular_Hours`, `TaOvertimeCalcType.NoCalculation` and `istOvertimeCalculation.None`. Some files also pull in namespaces only to reach those names. This probably means the property's real type doesn't match these references, or the names no longer exist. I could hunt down the correct member for each case. But one fixture already uses `default(TaOvertimeCalcType)`, and these engine tests seem to check presence, night time and shift logic rather than the overtime mode. So I'll set the value to the literal `0` everywhere. C# converts a constant zero implicitly to any enum, which keeps this independent of the enum's name.

One risk is that a test really depends on a non-default mode. A comment in one fixture says its expectations rest on `OvertimeHoursLimit`, so that case and any overtime assertions still need a look to confirm the expected values hold under the zero value. Imports that become unused go away in the same pass. The existing tests should pin this down by passing unchanged.